In the arena, a pet whose master has a skill in use (totalNumberSkill equal to 0 at that point) sometimes never fires its assist attack, even after it reaches the spot behind its master. The attack should trigger whenever the pet stands within the intended horizontal window. The master's vertical position should not decide whether it fires.

In the totalNumberSkill == 0 branch, the pet faces posX - petSkillDistance and then checks that its x sits within 0.15f on either side of that point. The same condition also requires transform.position.x <= posY - petSkillDistance + 0.15f, and that clause appears twice. It compares the pet's x coordinate against the master's y coordinate, which makes no sense as a range test. Whenever posY is lower enough than posX, the clause fails, and PetAttack(3, ..., true, true) is never reached even though the pet is in place. The fix is to drop both posY clauses and keep only the horizontal window. I don't try to invent a proper vertical bound instead, because nothing in this movement logic aims the pet at a y target.

The guild pet's controller carries the identical condition and needs the same trim. Other pet controllers that share this pattern probably deserve a look too. A test should put the pet inside the ±0.15f x window with the master's y well below x and confirm the attack fires. It should also confirm that positions just outside either x edge do not fire.